The semiauto layout routing code wraps both sides of every identity comparison in `(object)` casts, for example when checking for self-connecting edges or searching for an edge's selected point. The casts are noise and make the intent harder to read. I want them cleaned up here and in related files, with exactly the same reference-identity behaviour as today.

Right now this file casts both operands to `object` before comparing. That happens when deciding whether `edge.vertex1` and `edge.vertex2` are the same vertex, which sends the edge to `rerouteSelfConnect`. It also happens in the three loops that set `locked` when some `getPointAt(...)` is the edge's `getSelectedPoint()`. The casts force plain reference equality. Dropping them keeps that meaning only if the vertex and point types define no `operator ==` of their own, and I still need to confirm that for both. If either type compared by value, a different point with the same coordinates would start marking a range as locked. That would be a real behaviour change, since elsewhere the selected point is documented as matched by reference. I prefer plain `==` over `ReferenceEquals`, because it matches how the rest of the cleanup reads.

The same cleanup covers the sibling layouter and graph classes, including redundant `(object)` in downcasts and `is` checks. The compiler will flag any pair of operand types that no longer admits reference comparison. Tests should cover three things: a self-loop edge still takes the self-connect route, a selected point inside each scanned range still sets `locked`, and a coordinate-equal but distinct point does not set it.